The chart can hang for good when new data arrives with X fitted on one thread while another thread resets or offsets the axis markers. The two threads take the chart's locks in opposite orders and deadlock. Both calls should always finish.

At the moment the mouse-wheel zoom path and the reset methods (ClearSeriesData, ResetMarkers, OffsetMarkers, Recalculate) take DragSource first and then the control itself. FormatRows, going by the new comments, takes the control first and then DragSource. When FormatRows runs on one thread and OffsetMarkers on another, each can end up holding one lock while waiting for the other. The old comments claimed a single consistent order, but FormatRows breaks it. I could reorder FormatRows to match. Instead I am making this-then-DragSource the order everywhere, because that is what FormatRows already does. So I am swapping the nesting in the wheel handler and in all four reset methods, and I am rewriting the comments so they state the new order.

The Ctrl+A path takes only the control lock, so it cannot conflict with either order. Any other site that nests these two locks probably still needs a check. A test should run FormatRows and OffsetMarkers in loops on two background threads and assert that both joins finish within a timeout. It must not dispose the chart if a thread hangs, because Dispose would block on the held lock.